The usage graph on this page breaks in two ways. If a resource has no Usage data, rendering the chart data throws instead of producing a graph. If a resource's display name contains a double quote or another character that is special inside a JavaScript string, the generated chart script is malformed and the chart fails to draw. The page should still render when some resources have no usage. Every resource name should appear in its chart label exactly as written, whatever characters it contains. The code comment that currently warns about the quote problem should be updated to match.

Right now the graph data is built in two places. The x-axis labels come from the first resource's Usage list via `mongoResultListforGraph.FirstOrDefault().Usage.Select(...)`. Then each resource is turned into a dataset string through `datasetformat`: its counts are joined from `item.Usage` and its `ResourceDisplayName` is dropped into the `label: "{0}"` slot unchanged. A null Usage on the first resource or on any later one makes `Select` throw. A name containing a double quote ends the JavaScript string early. The existing comment even says the values go in unescaped.

For the labels, I'll take the first resource's Usage into a local and only build `datelabels` when it isn't null. Otherwise `datelabels` keeps whatever value it already had. For each dataset, a null Usage gives an empty `target`, which becomes `data: []`. That lets the resource still appear in the legend rather than being dropped. For the name, `HttpUtility.JavaScriptStringEncode` escapes quotes, backslashes and control characters for a double-quoted JS string, which is exactly the context `{0}` sits in. Doing this by hand with a `Replace` of quotes would miss backslashes and newlines. The colours come from a fixed array and the counts are numbers, so I leave them as they are and say so in the updated comment. I also need to check that `HttpUtility` resolves here, since it probably needs `System.Web`.

The label and count alignment caveat in the comments still applies. An empty list from `FirstOrDefault()` is a separate case I'm not handling here. A test should render the graph with a resource whose Usage is null, both as the first resource and as a later one, and check that no exception occurs and that the dataset has empty data. It should also use a display name containing a double quote, a backslash and a newline, and check that the emitted label is a valid JS string that decodes to the original name.